The Beldarex binding is being dropped from the game, but the test project still has tests that reference Beldarex types. Those tests can no longer compile once the binding is gone. The test suite should stop depending on Beldarex while the remaining binding tests, such as the analytics tracker check, keep working.

The test class has two Beldarex tests. BeldarexStaticCallComesBackAsWrapper asserts that Beldarex.BelsaVex.BelsaVexInstance is non-null. BeldarexInterfaceIsWrappedByItsInvoker calls Java.Lang.Object.GetObject on a fresh JNIEnv.NewObject handle and expects the wrapper type to be named IBeldarexFeaturedAppNotifierInvoker. Both tie the test project to the Beldarex binding. With Beldarex going away, I delete the two tests outright. Stubbing or skipping them would only keep dead references around. The analytics test above them stays as it is.

Elsewhere I'm also trimming unused usings in the Droid and Jalreza.GooglePlay code, such as Java.Security, Android.Provider and Java.Util.Zip. I still need to check whether this test file's own usings, probably Android.Runtime for JNIEnv and JniHandleOwnership, are still needed by other tests. I also need to confirm that nothing else in the solution references Beldarex types. No new test is needed. The remaining suite just has to build and pass without the binding.